The MobileWorker hour download sync is unreliable. Lookups between MobileWorker ids and local ids for employees, hour types, cost centers and departments use a different set of type numbers than the rest of the sync code, which is now moving to one shared definition, so mappings can fail or point at the wrong records. Several crashes also occur: duplicate field keys when an hour row is assembled, a cost-center lookup that returns no rows, and null field values written to the database. In addition, the progress report shows a hardcoded "1" instead of the handler's name.

Today this handler looks up registry-history mappings with `regHistService.FindUniIdFromMwId` and `registryHistory.FindUniIdFromMwId`. It passes type codes cast from `MWWerpIntegrationObjectMobileWorkerTypes`: Employee, TimeInvoicing, Dimension and WorkDepartment. Other handlers are switching from their own enums (`MobileWorkerRegistryHistorySyncTypes`, `MobileWorkerRegistry.TypeRef`, `MWSynchronizationTypes`) to `Global.Common.RegistryHistoryTypes`. If this handler keeps its old enum, the TypeRef it queries may not match the rows that the upload handlers write. That would silently break employee, hour-type and dimension resolution. So I am moving each lookup to the shared enum. Employee maps to Employee, the hour-type lookup to HourType, the cost-center dimension to CostCenterAsDimension and the department dimension to DepartamentAsDimension. The dimension-to-cost-center-group upload already joins on CostCenterAsDimension, so the two sides should now agree. I still need to confirm that the numeric values line up with data already stored in MobileWorkerRegistryHistory. If they do not, existing rows would need a migration.

The field assembly before `SaveHourRow` fills `fields` from three dictionaries: tag info, cost center as dimension, and department as dimension. It uses `fields.Add`. When the cost center and the department are configured onto the same dimension column, or a tag key overlaps a key that is already present, `Add` throws and the whole task fails. Using the indexer assignment instead lets a later dictionary overwrite an earlier one. I choose that over de-duplicating up front because the dictionaries are built separately and the order is meaningful: department entries come last and win. I should check that this precedence is acceptable to users. A check-then-skip approach would silently drop the later value, and that seems less expected.

In the cost-center helper, the code handles a failed result or a null `Data` with an error message. It then calls `costResult.Data.First()`, which throws on an empty list. An empty list most likely means the cost center has nothing to map, so I return success with no dimension set rather than an error. That keeps the hour row moving instead of failing it for missing optional data.

When the insert parameters are built, `cmd.Parameters.AddWithValue(pair.Key, pair.Value)` with a null value leaves the parameter without a value, and the command then fails because the parameter was not supplied. Tag values come from an object dictionary and can easily be null, so I coalesce to `DBNull.Value`. The target columns need to be nullable. If one is not, the error becomes a constraint violation, which at least names the real problem.

The progress event currently passes the literal "1" as the label. I will pass `DisplayName` so the UI shows which handler is reporting. I assume `DisplayName` is available on the base handler, and it should be checked there.

For tests, I want a task whose employee and hour type are mapped under the shared enum's values and that resolves to the right local ids. I also want a configuration where the cost center and department target the same Dim column; the row should save, with the department value in that column. A cost center whose lookup returns an empty list should produce a saved row with no dimension. A null tag value should be stored as NULL. Finally, the progress events should carry the handler's display name.